The report designer's validation helpers that flag unnamed or otherwise invalid data properties tag their errors with a different error kind than the rest of the designer uses. Every model-validation error in the report designer should carry the same error type, so that callers handling these errors treat them all alike.

Right now the two helpers loop over dataProperties and call modelErrors.AddError with a formatted message, the errorLabel, and ModelError.ValidationError. The first one skips index 0 when ignoreFirstNoNameErrors is true. Elsewhere in the designer the same AddError call is being moved to ErrorType.InvalidModel. That covers the calculated-field name clash, which used ErrorTypes.ExistingCalculatedField, and the category-deletion checks, which passed ErrorMessageTranslator. Leaving ModelError.ValidationError in place here would keep this file on a different error kind from its neighbours.

The fix is only to pass ErrorType.InvalidModel as the third argument in both helpers. I leave the message formatting, the label, and the skip of the first entry as they are. I should check that ErrorType is in scope in this file and that no caller of these helpers expects the old value. A test should assert that every error produced carries ErrorType.InvalidModel. It should also check that index 0 is still skipped only when ignoreFirstNoNameErrors is true.